There is no test yet for what the video player does when asked to play an id the server knows nothing about. The program should take its error path: it should report a detail-fetch failure and not open the video play page. A test should pin this down so that later changes cannot quietly break it.

The existing tests in VideoTests drive the running program through YKVideoPlayBoot.Ins and then wait with StartedProgram.RunUntil. None of them covers an unknown id. For this case I want to call TryPlayVideoWithQpId with an id the test server probably has no data for. I pick 1000999. To see the outcome I listen on the message service for prepareVideoPlayDataComplete and capture the GetRequestResult it sends. I could look only at the page state. That would pass trivially if the request never finished, so I assert on the reported status as well. It must equal PrepareVideoInfoStatus.GetDetailError.

I wait up to 10 for the answer to arrive. After it comes, I run the program for another 0.5 so that a late page switch would have time to happen. Only then do I check that CurrentPage is not YKVideoPlayPage. The receiver is unregistered and Quit is called in a finally block, so a failed assertion does not leak a listener or a running program into later tests. Other files probably need to change so the server fixture really has no entry for that id. That still needs a look.